When tests touch the WSDL reader, System.Web starts up under Mono. After that, ConfigurationManager stops reading the test assembly's own config file and reads the test host's config instead. Settings such as mockingbird_configuration_folder then go missing for the tests that run afterwards. Configuration lookups should keep returning the test assembly's client configuration for the whole run.

Right now the test support helper copies the repository folders into a working root, changes the current directory to it, and returns. Nothing protects ConfigurationManager. Once a test such as the Studio UI tests imports a WSDL, System.Web starts. Under Mono this makes configuration be read the way a web application reads it, which outside a web server finds only the entry program's config, here the test host's. Anything that calls ConfigurationManager.AppSettings after that point, like DependencyHelper.GetFolderManager, probably gets nulls.

System.Web starts only once, so I can start it deliberately with RuntimeHelpers.RunClassConstructor on HttpRuntime. Before that, I capture the private static configSystem field of ConfigurationManager, and I restore it afterwards. That way the later real start is a no-op. I do this right after the working-copy setup, which is run only the first time. That needs using directives for System.Configuration, System.Reflection and System.Runtime.CompilerServices. A test should read an app setting after a WSDL import and confirm it still comes from this assembly's config.